In DoRemoveForm, the local list holds a copy of all of root's children, yet it is named as if it held only the children to be removed. That misleads anyone reading or changing the removal loop. The name should match what the list holds. Behaviour stays exactly the same.

DoRemoveForm copies root.Children into a list, as its comment says, so that removing a child does not disturb the scan. It walks that list backwards. For each entry it compares Slot.LastSegment.Id with formName, ignoring case under the current culture. On the first match it calls root.RemoveChild. If that call succeeds, the loop breaks; if it fails, it throws "Error removing child form: " plus the name. The trouble is the variable name, childrenToRemove. The list is never filtered, and at most one entry is removed, so the name suggests a pre-selected set that doesn't exist.

I'll rename it to children and leave the copy, the reverse loop, the comparison and the break/throw exactly as they are. The list is local to the method, so nothing else needs changing. I won't move to a LINQ filter either, because that would change how many matches get handled. Since this is only a rename, the existing tests should still pass. The ones worth checking cover three cases: only the last matching child is removed, a name with no match leaves root unchanged, and a failed RemoveChild throws.